The play-through tests for level pieces (dark zone, checkpoint, booster, updraft, elevator, goo) do not exercise real physics. They hand-deliver collision and trigger messages to objects, such as a fake floor contact every frame or a fake trigger entry on a pad. Because of that, a piece whose collider is missing, mis-sized or on the wrong layer still passes. The tests should move the player and other bodies through the level the way play does and let the physics report contacts, so they fail when contacts would not really happen.

Today WalkTo holds D and, before every step, sends OnCollisionStay to the player with a made-up Collision against the start piece's Floor. Without that, the player never counts as grounded. The rest of the piece test works the same way. It sends OnTriggerStay and OnTriggerExit to the DarkZone and OnTriggerEnter to the Checkpoint and Booster with the player's collider, and OnTriggerEnter to the Booster with the crate's collider. It sends OnTriggerStay to the BoosterConstant, runs a loop of OnCollisionStay against the Elevator, and sends OnCollisionEnter and Stay for the goo. The Body and Touch helpers exist only to build these fake messages. So what the tests check is the scripts' handlers, not whether the level's geometry and colliders actually produce the events.

The engine under test now probably runs real contact and trigger detection. I infer that because the other test classes are being moved off SendMessage in the same way, for example BossTest's Enter and FinishTest's loot pickup. If I kept the hand-sent messages next to real ones, handlers would fire twice and bugs would stay hidden. So I drop Body and Touch and drive everything by input, by placing objects, and by stepping the engine.

Walking without a faked floor raises one problem: real steps in a piece can block the player. WalkTo therefore counts the frames in which x gains less than 0.01 and presses Space when stuck % 4 == 3. Because the key is pressed only on that frame and released on the others, each jump is probably read as a fresh press. Space has to be released at the end along with D.

Several targets have to move so that real entry happens. For the dark zone, the player now stops 5 units short, outside its reach, and runs 10 frames to come to rest before the lamp is checked at 2. After the teleport to 3 units left, two frames let it enter and then stay, which should give 2 × 8/15. The exit check now walks to 5 units past the zone, then on to the checkpoint, whose hologram should switch on from a real entry. The booster run stops 2 short to record y, then walks onto the pad.

Some checks have to get looser. The crate is placed on the pad, and one step should throw it out of its area and destroy it. I can no longer check the upward velocity first, because the crate is gone by then. For the updraft, the exact vy + 400·fixedDeltaTime cannot hold once gravity and contacts act in the same step, so I only assert an upward velocity. For the elevator, I let the player land from the updraft for 30 frames, place him on the lift and run 150 frames. To leave it alone, he now has to walk off to bottom.x + 2; otherwise he would keep standing on it. For the goo, I drop the player 1.5 above it in its pit and step up to five times until he dies.

What the tests should pin down is that these effects follow from real contacts: the lamp dims and recovers with distance, the checkpoint lights on walk-in, the pad launches both player and crate, the updraft lifts, the lift rises under a standing player and returns when he leaves, and the goo kills and costs a life. The other suites need the same treatment: PlayTest's Hold loses its grounded flag, and its start height becomes the real floor height of 1.